When a move or copy hits locked files and a retry then succeeds, the task can still report overall success even if other unrelated files failed. The success and error counts also ignore what the retries recovered. Success should mean that no file failed, and the counts should be accurate.

Right now, after the first pass, I gather the locked files into retryThese and call ProcessMoveCopies on them with 3 retries. If that call returns 0, I set success to true. The existing comment already admits the flaw: a failure on some other file gets masked, and successCount and errorCount never reflect the files the retry recovered. My reading is that ProcessMoveCopies returns the number of files that still fail after the retries, since comparing against 0 is how success is judged today. I should confirm that in its body.

The fix is to note retryThese.Count before the call and compute recovered as that count minus the return value. I add recovered to successCount, subtract it from errorCount, and base success on errorCount reaching zero. I prefer this to also checking the other failures separately because the counts then stay consistent and are useful on their own. This assumes each locked file was counted once in errorCount during the first pass, which I need to verify. A test should cover one locked file that recovers alongside one other file that fails. It should expect success to stay false and the counts to be adjusted by one.